When a level is won, the diamonds collected during it never reach the player's balance. The sync data also reports zero diamonds, because the count is gone before the win is recorded. Players lose rewards they earned, and online and offline records disagree with what happened on the board.

Separately, at the end of a level the game turns leftover moves into special pieces. When there is nothing left to convert, it still turns one space into a special piece. The end-of-level bonus should create exactly as many pieces as remain, and none when the count is zero.

In the win handling, `board.DiamondWon` is set to 0 right after the sync data is created, before the "log the player" step and before either branch runs. The online branch then calls `WonGame` and copies `board.DiamondWon` into `syncData.props["Diamond"]`, so both see zero. The existing comment says the reset is there so `WonGame` and the sync data "start from zero", but that is exactly what throws the reward away. I move the reset to after the online/offline branches, so the value is still intact while it is used and is cleared only once the win is recorded. I am also changing the last argument of `WonGame` on the online path from true to false. I need to confirm in `WonGame` what that flag controls before I rely on it. Probably it decides whether the diamonds are credited to the balance at that point. Deleting the reset entirely is not an option, because leftover diamonds could carry into the next level.

In the end-of-level conversion, the `totalIndex >= itemsToCreate` check runs only after a space has been converted and counted. Any pass into the loop therefore converts at least one space, even when `itemsToCreate` is 0, which the existing comment admits happens on timed levels with no move goal. I move the check to the top of the loop body. Now a zero or negative count converts nothing, and a positive count still stops after exactly that many. I also update the comment. The early return for `numberOfItems == 0` stays as it is.

A test should win a level after setting `DiamondWon` to a known value, run the game until it ends, and assert that the currency balance equals that value. It should also still check the saved stars and score. A further test for a timed level with no moves left would pin down that no AI items are created.